The operation result types are spelled Erroneous and Successful, which reads awkwardly, and they live outside the shared Web.Common namespace. Callers across the web presenters should refer to them as OperationResultType.Error and OperationResultType.Success from the common location. That keeps naming consistent and the types reusable.

Right now this presenter checks View.NewObjectType. When it is null or empty, it builds an OperationResult with ManageDirectoryStrings.ErrorNewObjectNoType and OperationResultType.Erroneous, shows it, and returns. The enum members are being renamed to Error and Success. The result types are probably moving into Daldalio.Adaxes.Web.Common, so every presenter that builds or compares results needs the new member names and a using for that namespace. I could keep obsolete aliases for the old names, but that just carries both spellings around. It is cleaner to update each call site in one pass.

This file only touches the Error case, and its behaviour stays the same: same message, early return. The other ManageDirectory and ApprovalRequests presenters need the same edit, and any files I haven't reached yet still need a look for leftover Erroneous or Successful references. The compiler will catch those. A test should confirm that an empty or null NewObjectType still yields an Error result and that nothing gets created.